Several UI tests are written as async lambdas only to satisfy the async form of the test helper `Arayuz.Ac`. Their bodies are fully synchronous, so each one ends with a dummy `await Arayuz.Bekle(() => true)` that exists only to stop the compiler warning about an async lambda with no await. This affects the DarkScrollBar, YuvarlakPanel and ModernButon/ModernKart drawing tests and the tutorial dialog test. The filler awaits are noise and hide which tests really need to wait. Synchronous scenarios should be writable as plain lambdas, with no dummy wait, and behave the same as before.

Today `Arayuz.Ac` takes a factory that builds a form and a scenario that returns a Task. Tests whose checks are all synchronous, such as sending mouse messages to a `DarkScrollBar`, reading pixels from `YuvarlakPanel`, or checking button colours in `EgitimDialog`, still have to be marked `async`. To keep the compiler quiet they end with `await Arayuz.Bekle(() => true)`, which adds nothing: the condition is true on the first check. Anyone reading these tests has to work out that this await is filler.

I'll add an overload, `Ac<T>(Func<T> olustur, Action<T> senaryo) where T : Form`, that wraps the action and forwards to the existing Task-based `Ac`. The wrapper calls the scenario and returns `Task.CompletedTask`. Because it forwards, setup, message pumping and teardown stay in one place. I considered a sync-only variant with its own form lifecycle and rejected it, since it would duplicate setup logic that can drift apart. I also need to check overload resolution. A lambda that returns nothing should bind to `Action<T>`, and one that contains an `await` could match either but should bind to `Func<T, Task>`. An `async` lambda with no await could also match either, but the compiler prefers the Task-returning delegate, so tests that really wait keep their current behaviour. Exceptions thrown inside the action still surface through the wrapped call, so failing asserts still fail the test.

After that, I'll drop `async` and the trailing dummy await from each purely synchronous test in this file and in the tutorial dialog test, and leave the assertions untouched. Other test files probably have the same pattern and are worth a sweep. No new test is needed. The converted tests cover the new overload, and the remaining real async tests cover the original one.